After a VIPay payment, the activity that handles the card-type response leaves the stored tender entry untouched: the card type VIPay reports is never written to the RMH tender entry of the current register and transaction. The activity also still refers to the tender configuration by older property names and carries imports it no longer needs. I want the reported card type saved on that tender entry so that stored tenders show which card was used. The tender lookup should read the current configuration shape, and its behaviour should stay the same otherwise.

Right now the activity finds the RMH tender entry by taking those for the transaction's cash register number and then the last one with the matching transaction number. It then looks for a configured cashless tender whose sub type equals the VIPay card type. If none matches, it falls back to the one marked Unknown. Finally it calls UpdateTenderCardType, but that method just returns null. It does not touch the entry and does not save anything, so the tender's card type never reaches the store. That method is the gap. It should set CardType on the entry it is given, call CommitChanges on VIPayTenderEntryRepository, and return the entry. The repository keeps track of the entity it returned from Find, so committing through the same repository is the natural way to save it. I don't need a separate update call.

The tender configuration now exposes Type and CardType where this code still reads TenderType and SubType. I'll switch both the main lookup and the Unknown fallback to the new names, and update the comment that names the field. The lookup still uses SingleOrDefault, so two cashless tenders with the same CardType still throw. Several imports for validation, process, remote and VIPay connector namespaces are probably unused here, and the same clean-up is happening in sibling activities, so I'll drop them. A null tender entry needs a look: LastOrDefault can return null, and the new method would then dereference it.

A test should run the activity against a fresh store database that has a tender entry for the transaction's register and number. It should then check that the stored row's CardType equals the response, including for an unmatched card type that goes through the Unknown fallback. It should also check that when an earlier transaction on the same register has its own entry, only the matching, latest entry changes.